In FakeDeviceAutoconnector, the private list of device IDs waiting for autoconnect has a misspelled name, "_registeredForAutonnect", which is missing letters from "Autoconnect". It makes the code harder to read and to search. Please fix the spelling so the name matches the class and the RegisterDeviceForAutoconnect method. Behaviour must stay exactly the same.

FakeDeviceAutoconnector keeps a private List<string> of device IDs that are registered for autoconnect. The discovery callback and RegisterDeviceForAutoconnect both lock on that list. The callback checks whether device.Id is in the list and returns if it is not. If it is, the callback removes it, and then connects only if the device is Disconnected. The field's name drops the "co" of "Autoconnect", so searching for "Autoconnect" across the class misses it, and it reads like a typo next to RegisterDeviceForAutoconnect.

The fix is a straight rename of the field. I rename every use: the declaration, both lock statements, the Contains check, the Remove call and the Add call. The field is private, so nothing outside this class should reference it, and no other file needs to change. The lock object is the same list instance as before, so the threading behaviour and the remove-before-connect rule stay as they are. No new test is needed; existing tests of autoconnect registration, if there are any, should still pass unchanged, and the build confirms no reference was missed.